The achievement UI and flow code refer to the per-playthrough achievement mode by inconsistent names: some places use AchievementMode.Current, others AchievementMode.Local. Those names no longer match the mode enum, so the code breaks. Every check that chooses between the game blackboard and the persistent achievement store should use the single per-game mode name, OneGame, so that per-run achievements read and write the right flags.

In this UI file, three spots test whether an achievement is per-game by comparing against AchievementMode.Current. These are the condition check that reads gameBlackboard or achievementManager, the reward-flag write in the reward handler, and the progress helper that picks the flag source from currentMode. Elsewhere the same idea is spelled AchievementMode.Local, in the flow node's GetValue and GetFlag. The per-game mode is meant to be called OneGame, so every one of these comparisons has to switch to that name. Otherwise the code fails to compile, or, if an old member still exists, per-run achievements get routed to the persistent store.

I'm keeping the ternary structure as it is and only changing the enum member, so gameBlackboard stays the store for one playthrough and achievementManager for everything else. The sibling achievement UI class's methods (GetCurrentValue, GetAchieveState, GetRewardState) and the flow nodes need the same rename. A test should check that a OneGame item reads and writes its reward flag on the game blackboard, and that other modes use achievementManager.